The Track 2 race runs three laps. The only test of the lap-2 banner, the end-game switch and the finish trigger teleports a held, kinematic car over each trigger, so nothing shows that a car actually driven round the track reaches them in order. Meanwhile the race test leaves the player parked for 90 seconds. I want a two-lap race that the test drives by touch, lap by lap, checking the HUD, the ranking of the four cars and the finish state after each lap. Without that, a misplaced trigger could break a real race and no test would notice.

Today the race test loads Track 2, waits 3 seconds, starts the countdown and then waits 90 seconds with nobody at the wheel. It checks that the three opponents each drove at least two laps, that `currentPosition` follows `trackLengthTraversed`, and that the HUD reads "Lap  1 / 3". The finish chain is covered elsewhere: a `Cross` helper in the screens tests makes the player's rigidbody kinematic and places it at -15, 0 and +15 along each trigger's forward axis. That proves the scripts react to being entered. It does not prove a real car passes `LastTriger`, the lap-2 trigger, the `Track2EndGameMenu` switch and `Track4End` in order, or that none of them is entered too early.

I'll make the race two laps by setting `totalLaps` to 2. I'll also move the last trigger and the end-game switch onto the back straight, with the switch before the last trigger, so that each is entered only when the car actually reaches it. A small `Play.Lap` helper drives one lap by holding a touch on the right half of the screen through each half circle. With that helper, one test can drive both laps and assert after each. I prefer this to keeping the teleports, which bypass exactly the geometry I'm changing. Setting `ShowAnimation` and `coinSlow` up front probably keeps the tutorial and the coin slow-down out of the drive, so the lap timing holds. The 5.2-second wait covers the countdown before "Lap  1 / 2" should show.

After the first lap I'll check several things. Opponents should have at least one lap, the ranking should match, and the HUD should read "Lap  2 / 2". The lap-2 banner should be visible and the `LastTriger` component should be gone. The switch should still be active while the finish stays inactive, and `EndOfRace` should still be 0. After the second lap, `EndOfRace`, `DisplayForPos` and `ForMulti` should read 1, 1 and 0. `EndGame` should be the last animation played, and the dummy car and steering-wheel UI should be hidden.

Other pieces follow from this. The finish assertions and `Cross` come out of the screens test. The missile-count test in `PlayTests` loses its third lap, so its expected counts drop by one. A touch-driven lap depends on timing, so the helper's durations are something to watch if the car's physics changes.